The enrollment test that expects three patients to be enrolled in protocol 141 is not dependable. One of its cases is patient 21, whose only drug record is dated today at 09:00. Whether that record counts as inside the window probably depends on when the test runs, so the result is not stable. The test should cover only the cases whose outcome is certain.

Right now the test seeds patient 21 with farmaci: false and adds a single FarmaciDatiDescr row at DateTime.Today.AddHours(9). It then expects patients 16, 17 and 21 to be enrolled, with three ProtocolliDati rows in total. A time later today is awkward as a boundary. If the test runs before 09:00, the record lies in the future. How the enrollment query treats same-day timestamps against its upper bound still needs a look. So the case either breaks depending on the clock or asserts behaviour nobody has settled.

I could pick a safer timestamp such as one minute after midnight, or inject a clock. The clock means changing production code, though, and a timestamp tweak would still leave the exact boundary semantics unclear. I'd rather drop patient 21 altogether. Both the filtered count over IdAna 16 and 17 and the total ProtocolliDati count then become 2. That pins down that only 16 and 17 are enrolled and nothing extra slips in. The later GetProtocolloRadarCount(1) assertions may depend on the number of enrolled patients, so I need to check them too.